When the add-screen chooser opens, its units dropdown caption does not show the unit already stored for the second screen until the user makes a pick. The stream entry in the screen list also carries no stream name, so it is hard to tell apart from the numbered screens. The chooser should show the stored unit right away and label the stream entry "Local Streaming".

Today the test scene's views reuse the plain screen button for the stream entry: `availableStreamBtn` is set to the same loaded `ScreenSelectionButton` prefab as `availableScreenBtn`. So whatever builds the chooser's entries gets a button whose `screenNumber` label never names the stream. Rather than have the chooser code patch the label after creating the entry, I register a separate stream button prefab that wires its click to `Selected` like the screen button does and sets the label to "Local Streaming", the name DisplayManager uses. Then I point `availableStreamBtn` at it. The units caption problem lies in how the second-screen panel fills `unitTypeDropdown` when it opens. That fix sits elsewhere and still needs a look to confirm the caption is refreshed from the stored value and not only when the dropdown changes.

I add two tests that click `activateDisplayBtn` and run one frame. One expects the panel's `unitTypeDropdown` caption to read "Centimetres" with no pick made. The other expects the last `ScreenSelectionButton` under `screenHolder` to read "Local Streaming", since the stream entry probably comes after the screens.